The notification service in this file does not build: its log calls name an INFO level that does not resolve, and callers cannot clear every stored local reminder without passing a type. It should compile, and a call with no type should cancel all reminders of every type.

CancelScheduledNotifications already treats a null or empty type as "cancel every stored reminder of every type", as its own comment says. But the parameter is required, so a caller that wants everything gone has to pass null explicitly. Giving type a default of null lets those callers leave it out, and typed calls keep working unchanged. A test should pin down two things: a call with no argument removes reminders of every type, and a call with a specific type still removes only that type.

The log calls use a bare LogLevel.INFO that probably does not resolve here. Logger is gaining a nested static LogLevel class whose INFO constant is the string "INFO", so I qualify these calls as Logger.LogLevel.INFO. That matches the photo service. Elsewhere, callers pass a literal "INFO" through the level argument. I prefer the constant so the level name lives in one place. Any remaining callers that pass the level under another argument name still need a look.